In the configurator UI tests, several button clicks that open a modal dialog run synchronously on the window's thread. Examples are the VAT select button, the intro picture chooser and the opening-hours button. If a dialog goes unanswered, the test hangs for ever instead of failing. Every such click should fail the test with a clear message naming what did not return.

Today `ClickMenu` already guards itself. It posts the menu item's `PerformClick` to the form with `BeginInvoke` and waits on a `ManualResetEvent` for up to 60 seconds. It asserts that the click returned, naming the item, and asserts that no exception was caught. The other clicks go through `c.Ui`, which calls `Form.Invoke` and blocks until the work finishes. Those include `SelectVATBtn` here and `ChooseIntro` and `openTime` in other tests. If the click opens a dialog that the scripted answers never close, `Invoke` never returns and the test run stalls. The guard exists, but only inside this file's private helper.

I'm moving that guard onto the running-configurator class as `Click(Action, string)`, so every test file can use it. `ClickMenu` becomes a one-line call to it, and the blocking `Ui` clicks switch to `Click` with a label for the failure message. I look up each button through `Control`/`Find` before building the click delegate. That way the lookup isn't done inside the posted action, though whether `Control` must run on the window's thread still needs a look. An exception thrown inside the click is still captured and reported, as `ClickMenu` does now. The tests themselves should still pass as before: the VAT text becomes "24", the intro image is set, and the expected password messages appear.